The list-data actions in this shipping statistics controller (BsListData, CustListData, SaleListData, DeptListData, OpListData, BsSourceListData, BsSourceDetailListData and SumListData) accept a free-form `condition` string from the grid and use it as a query filter exactly as received. Nothing checks it first, so an unexpected or ill-formed fragment goes straight into the query. Every one of these endpoints should run the incoming condition through the project's standard condition check before using it. That gives them the same handling as the rest of the application and predictable filtering.

Each of these eight actions takes `start`, `limit`, `condition` and `sort`, plus `printstr`, and all but SumListData also take `sortstr`. Each one opens the same way. It calls GetRangDAStr with the session's USERID, SHOWNAME and COMPANYID to get a data-range restriction, and when that string is non-empty it goes on to build the query. The `condition` value comes from the client grid unchanged. It is probably combined with the range string into the WHERE clause later in each method, but I still need to confirm exactly how in each body.

The need is simple. The user-supplied filter is trusted as is, while the project already has a helper, SqlCondition.Checked, that takes a condition string and returns a checked one. These actions never call it, so they behave differently from any code path that does. What I want is to pass `condition` through that helper before anything else touches it.

I'll put one line, `condition = SqlCondition.Checked(condition);`, as the first statement of each action. I considered checking the combined string after the range clause is appended. I rejected that because the range clause is generated on the server from session values. The check should cover only what arrived from the client, and running it over our own generated SQL could reject or change valid range clauses. I also considered a shared wrapper or an action filter over the controller. That would be tidier, but eight near-identical methods with the parameter named the same are easy to cover directly, and a one-line change per method keeps each one readable and limits the scope of the change. Reassigning the parameter means none of the code further down needs to change.

For edge cases, an empty or null `condition` is common when a grid first loads. I need to look at how SqlCondition.Checked handles null before I rely on it. If it throws or turns null into something non-empty, the later `string.IsNullOrEmpty`-style joins could change. I also need to see what the helper does with a condition it rejects: whether it returns an empty string, strips pieces, or throws. That decides whether a user gets an unfiltered list, a partial filter or an error. SumListData has a different signature, but `condition` is the same, so it gets the same treatment.

Nothing else in this file has to change for the condition path, and the helper already exists, so no new type or file is needed. The `sort` and `sortstr` parameters also reach the query from the client. They are outside what this change covers and still need a separate look.

Tests should check three things. First, a normal condition, such as a date range or a customer filter the grid actually sends, returns the same rows as before for each of the eight actions. Second, a null or empty condition still returns the full range-limited list. Third, a condition that SqlCondition.Checked alters or rejects produces the helper's documented result in every action, not only in some of them, so that no endpoint is missed.